Under Mono, the Report Information dialog closes as soon as OK is pressed, even when a margin is out of range. The user sees the margin warning, but the dialog is already gone and the bad value cannot be corrected. The dialog should stay open until every margin is valid. On a valid OK, the thermographer, customer name and margins must be saved to the settings. Cancel must leave a custom logo file as it was. The pages list should also appear on screen inside its panel. These behaviours need tests so they keep working on Mono.

Today the OK button in the Report Information dialog has DialogResult.OK set in the designer. The click handler checks each margin with ValidateMargins, for example on textBoxTop. When a check fails, it focuses the box and sets DialogResult back to None to keep the dialog open. That works on Windows. Under Mono, a button's own DialogResult closes the dialog before the handler runs, so resetting to None comes too late and the user loses the dialog along with what they typed.

I don't want the close decision to depend on event order. So I'll remove DialogResult from buttonOK in the designer and let the handler decide. It returns with None when a margin fails and sets OK only after every check passes and the values are saved. I still need to look at the end of the handler and confirm it really sets DialogResult.OK on the success path. Otherwise the dialog would never close through OK once the designer property is gone. I'll also rewrite the comment above the None assignment, because it currently says the designer sets OK.

The tests will drive the dialog through the Ui helpers. The first fills in the thermographer and customer name and types 3 into the top margin. It clicks OK and asserts the dialog is still visible. It then corrects the margin to 1.5 and clicks OK again. After that it checks that the answered messages include "A margin must be between 0 and 2 inches." and that Settings.Default holds "Ann Berg", "Acme" and 1.5. Clearing Ui.Answered first keeps messages from earlier tests out of the check. The second test writes a small PNG to logo.dat under Ui.AppData and presses the VALVOBEXLogo button. It confirms the file changed, cancels, and then requires the original bytes to be back. It deletes the file afterwards so other tests start clean. If the cancel path doesn't restore the file yet, that needs fixing along with the OK button.

The existing page-moving test gets one more assertion: the pages list's top-left corner, in screen coordinates, must lie inside its parent's client rectangle. Under Mono, a window created before it has a parent can stay outside that parent. So I'll probably need to check where the pages list is built and make sure it is parented before its handle is created. These tests use System.Drawing and the settings class, so the test file needs the matching using directives.